Angle values typed with a comma as the decimal separator, as users in many locales do, are formatted wrongly. Only the part before the comma is picked up, so the fraction is lost. Comma-decimal input should be read the same way as dot-decimal input, so the normalized angle matches what the user meant.

GetFormattedProperty pulls the first number out of value.ToString() with a regex that allows only a dot as the decimal mark. It then parses that number with the en-us culture. When the text is something like "12,7°", the match stops at "12". The fraction is silently dropped before the value goes from the current unit to stored and back. I want the pattern to accept either a dot or a comma as the separator, and the captured text to have the comma turned into a dot before parsing. Keeping the fixed en-us parse means the result does not depend on the machine's culture. Parsing with the current culture instead would break dot input on comma-locale machines.

The risk is input with a thousands separator, such as "1,234". It would now read as 1.234, but that probably matters little for angles. Negative values and the -1000 fallback when nothing matches stay as they are. Tests should cover "12,5", "12.5" and "-3,25" giving the same number as their dot forms, plus a value with no digits still giving the fallback.